In the contact constraint setup that combines two physics materials, the local variables holding the resolved combine modes are called `combineMode` and `combineModeB`, which hides that one is for friction and the other for elasticity. This makes the code easy to misread and easy to break when edited. Give them names that state which property each mode governs, without changing behaviour.

The code resolves two combine modes by taking the larger enum value from the two materials. `combineMode` comes from `frictionCombine` and drives the later switch that sets `_friction`. `combineModeB` comes from `elasticityCombine` and drives the switch that sets `_restitution`. The "B" suffix reads like "the second body's mode", not "the elasticity mode". The order also works against the reader: the friction mode is computed first but used last, after the restitution switch. A reader could easily think the two are swapped, or use the wrong one in a later edit.

I am renaming them to `frictionMode` and `elasticityMode` and updating both switch statements to match. I am not reordering or pulling the logic into a helper. The goal is a pure rename so the behaviour is clearly unchanged. Both variables are local to this block, so nothing outside has to change. Existing tests that check combined friction and restitution should still pass. A useful one would pin the case from the comment, elasticities 0.8 and 0.4 giving 0.6 with Average and 0.32 with Multiply, with friction set to a different mode, so a mix-up of the two would show.